The main form has two handlers for the AT command execution event: one drives the "write all settings" run and the other drives the "read all settings" run. Today their names don't say which is which. One is just the other's name with a "2" on the end. Both also take a status argument named as if it were a yes/no success flag, though it is really a command status that can also mean "still executing". This makes the batch code easy to misread and easy to wire up wrongly. Please give the handlers and that argument names that match what they do, without changing behaviour.

Two private handlers hang off the OnExecuteATCommand event. MainForm_OnExecuteATCommand2 is attached in the flow that writes every setting. It counts finished commands, treats GTCFG replies specially on OK, and at the end detaches itself. If dicCommands is empty it then shows "Write all settings successfully.". MainForm_OnExecuteATCommand is attached in the flow that reads every setting. On OK it removes the finished command from dicCommands. At the end it detaches itself and refreshes TB_Command from dicCommandList for the selected tab. The reset path near the top of the batch code detaches both handlers and clears the queue and counters.

The trouble is only in the naming. The plain name and the "2" name say nothing about which one reads and which one writes. The second argument is called bSuccess, which reads like a bool. In fact it is a CommandStatus, and both handlers first test it against CommandStatus.Executing and then against CommandStatus.OK. A reader who trusts the name could think a non-success value means failure, when it may only mean the command is still running. With this much subscribe and unsubscribe code, it is also easy to attach one handler in one place and detach the other somewhere else.

I will name each handler after its flow: MainForm_OnReadAllCommand for the read flow and MainForm_OnExecuteAllCommand for the write flow. I will rename the argument to status in both. I considered merging the two into one handler with a mode flag, since their bodies start the same way. But the endings differ: one has the GTCFG handling and the success message box, the other refreshes the command text box. Merging would change control flow in code that runs during a live device session. A rename leaves every branch as it is.

The event wiring has to change together with the methods. Each flow detaches its handler and then attaches it again, so it is never subscribed twice; both of those lines must use the new name. Each handler's self-detach when its batch finishes must use its own new name. The reset path must detach both new names, or a cancelled run could leave a handler attached and let it react to the next batch. Any reference under an old name should fail to compile, because those methods will no longer exist, so the compiler should catch a missed spot. I should still search the project for the old names, including other parts of the form class if it has any.

For edge cases, the counter logic, the Executing filter and the removal of finished IDs from dicCommands must stay exactly as they are. Only identifiers change. I should also check that the read handler is not accidentally attached in the write flow or the other way round, since the two names are now close but distinct.

Behaviour stays the same, so a check should confirm the following. A full write still ends with the success message when every command returns OK. A full read still fills TB_Command from dicCommandList at the end. After either run finishes, or after a reset, neither handler is still attached. Starting the same batch twice in a row still fires its handler only once per command.